Containers ask the repository to save themselves with several write operations that all mean "store this object": create, insert, update and replace. Each caller has to guess whether a row already exists, and the guesses differ. Saving should be one operation that inserts or updates as needed.

After this container gets its connection, it saves each child with ExecuteRepositoryOperation(conn, RepositoryOperation.Create, false). Other containers use Insert for the same step, and Update or Replace when a property changes. The difference matters only in whether the object already has a row. A child that was saved before, perhaps through a property setter, can be sent a create-style request here anyway. I am moving every write path in the containers to the single InsertUpdate operation and renaming removal to Delete. I am not adding more branching at each call site, because the object itself knows, from its RepositoryID, whether it is new. The Any short-circuit stays as it is: the first child that fails stops the loop and the method returns false, so later children stay unsaved.

The same cleanup drops the extra false argument from the Set's Add and AddMany. Here that affects the count of distinct data sources. The set still uses CurrentCultureIgnoreCase, so two servers whose names differ only by letter case still count as one. I still need to check the Set's single-argument Add for duplicate handling. A test should save a container whose children already have repository rows and confirm they are updated, not duplicated. It should also confirm that distinctServerCount ignores case.